When a UTF-8 character's bytes are split across two socket reads, the TCP servers decode each read on its own. The character comes out garbled, as replacement characters. This hits Chinese text in long messages that span the receive buffer, and small sends that arrive in pieces. Received text should come out intact no matter where the reads split.

Today each receive path turns only the bytes just read into a string with Encoding.GetString: the async server's per-connection callback, the threaded client loop, and the TcpServer read loop. Any partial multibyte sequence at the end of one read is decoded alone and becomes garbage. Its tail at the start of the next read is decoded the same way. Buffering whole messages before decoding would clash with how pieces are passed on now, so I'll keep a stateful Decoder per connection. On MyFriend it lives beside Rcvbuffer. In the thread loop and the TcpServer loop it's a local. Decoding goes into a char array sized by GetMaxCharCount of the buffer, and the decoder carries split bytes forward to the next read. Each connection needs its own decoder, never a shared one.

The tests should pin this down two ways. First, send the first byte of "中\r\n", wait, then send the rest, and expect that exact string as the second received event. Second, replace the ASCII-only oversized message with 600 '中' characters, which at three bytes each must cross a buffer boundary mid-character, and check it arrives whole.